The device cards on Home and in the Devices list show up mostly empty. The name, type badge, icon, battery gauge, zone sizes, setup hint, colour strip and status dot never fill in. The include switch and the flash button do not act on the device the card belongs to. Each card should show its own device's data: name, type, icon, battery level and charging state, any zones that need sizing, and whether MyRGB is lighting it. Flipping the switch should include or leave alone that one device, and flash should pulse only it.

The card builder wires each control with a string-path `Binding`, and the paths it uses are IconData, HeaderTitle, SafeBadgeText, HasBatteryPage, BatterySummary, BatteryCharging, BatteryPercentText, OffersSummary, HasOffers, DeviceId, StackHealthy, ZoneSizesUi, HasZoneSizes, ClaimDevices, FlashDevicesCmd, HasInteractiveDevices, FlashAccent and FlashStatus. The card's DataContext is meant to be a `DeviceRowViewModel`. None of those names exist on it. It exposes Icon, Name, TypeText, HasBattery, BatteryTooltip, IsCharging, BatteryText, SetupHint, NeedsSetup, Id, Included, Zones, HasZones, FlashCommand, CanFlash, StatusBrush and StatusText. BatteryPercent is the only path that already matches. Reflection bindings with unknown paths fail quietly, so the card renders with defaults and nothing reports an error. That is the blank-card symptom.

Several of the old names read like page-wide state rather than state for one row: ClaimDevices, FlashDevicesCmd, HasInteractiveDevices and StackHealthy. One option is to add those names to the view model as aliases. I don't want that. It would leave two vocabularies for the same facts, and it would carry meanings like "stack healthy" that have nothing to do with a single device. The row model's names describe one device directly, so I'm pointing the view at them and leaving the view model alone.

Most of the mapping is one-to-one. The claim `ToggleSwitch` binds two-way to Included, so flipping it runs `OnIncludedChanged`, which calls back with the row's Id. The flash button binds FlashCommand, the command the toolkit generates from `Flash()`, and its visibility follows CanFlash, which is Included and at least one LED. The setup hint uses SetupHint for its text and NeedsSetup for its visibility. `DeviceColorsBar` gets its device id from Id. The zones list takes Zones, whose items are `ZoneSizeViewModel`, matching what its template comment expects.

The colour strip and the flash-state group need a decision. They used to swap on StackHealthy and !StackHealthy. The row has no such flag. What it can tell is whether MyRGB owns the device. So the strip binds to Included, and the dot-and-text group binds to !Included. Exactly one of the two still shows at a time, and an excluded device shows the "Left alone" status with the idle brush. The dot's fill and text come from StatusBrush and StatusText. Both are raised when Included changes, so they stay in step with the switch. Several nearby comments still name the old properties, and they now describe bindings that no longer exist. I'll bring them up to date as well.

Battery and zone edge cases: with no battery, Battery is null. HasBattery is then false and the whole group hides, while BatteryPercent falls back to 0 and IsCharging to false, so the gauge never sees null. A non-resizable device has an empty Zones list, so HasZones and NeedsSetup are both false. NeedsSetup is computed from each zone's LedCount. I still need to look at whether resizing a zone raises a change for NeedsSetup and the status on the row. If it doesn't, the card would go on saying "Needs setup" after the user sizes a zone.

A test should build a card over a `DeviceRowViewModel` with a fake `IRgbDevice` and check that the title, badge, subtitle-free header, battery text and icon carry that device's values. Toggling Included should flip the visibility of the strip and the status group and invoke the setIncluded callback with the right id. The flash command should call back with the row's Id. The flash button should hide when the device has zero LEDs. A device without a battery should hide the battery group. The other card builders in the window are being rebound in the same way, and they deserve the same check.